Dialogs built on MainDialog can't be specialised. Setup is a fixed public step, so a subclass such as a fullscreen dialog can't hide the title or adjust the frame. Content can only be attached through a typed path, so a subclass has no point where it can take over the content. When the screen is resized, an open dialog keeps its old size and can look wrong. Dialogs should be extendable at setup and content time and should re-fit themselves when the screen size changes.

Today CreateDialog is public and non-virtual. It wires CloseBtn and InfoBtn and does the frame setup, so a subclass that wants to hide dlgScript.Title has nowhere to step in. I'll make it protected virtual. That is how the new fullscreen content dialog calls base and then turns the title off. Narrowing it from public means any outside caller breaks, so I still need to check the project for direct calls before tightening it. AddContent<TM> goes through SelravexUtils.AddChild<TM> and stores the gameObject. I'm splitting it. A protected virtual non-generic AddContent(path) creates the child under ContentPanel through the AddChild<Transform> extension, records _content, and returns the GameObject. The generic wrapper then fetches TM, or adds it if the prefab doesn't carry one. So TM no longer has to be on the root of the prefab, which changes behaviour slightly and is worth a test.

For resizing, UpdateSize already computes the Bg width and height from the content bounds, the padding, the title and the buttons. Subscribing to UICamera.onScreenResize in OnEnable and unsubscribing in OnDisable ties the handler to the dialog's active lifetime, so hidden or destroyed dialogs don't leak handlers. A virtual OnScreenResize lets subclasses re-layout differently. I need to check that BaseDialog doesn't already define OnEnable or OnDisable, since these declarations would hide them. Tests should cover three things: Bg is resized after a resize event, there is no callback after the dialog is disabled, and AddContent<TM> adds a missing component.